The daily calendar goal screen refers to its tutorial steps and goal item types through its own local enums. The rest of the daily calendar and chef challenge code is moving to one shared set of tutorial tags and goal-type values. Because of this, the goal screen can drift out of step with the calendar scene and the event manager. A step might be marked done under one ID while being checked under another, or a recipe or farm goal might be counted as the wrong kind. The goal screen should use the same tutorial step identities and goal-type values as the rest of the game.

The goal screen drives three tutorial steps. Step `dly_cal_chl_scene_1` gates the screen: until it is done, `mCloseControl` and `mRewardPanel` stay hidden. On setup for a day, if the step is still incomplete, it is shown and the same two controls are hidden. Step `dly_cal_chl_scene_2` is shown when the player has fewer of the goal item in store than required. Step `dly_cal_chl_scene_3` is shown when the player has enough. When a contribution happens while the tutorial is active, the current tutorial number is compared to `dly_cal_chl_scene_3`. If it matches, `DailyCalenderGoalSceneTutorialComplete` brings the controls back and `DailyCalendarGoalSceneCallback` on the tutorial handler is called. `GetItemInStoreCount` sorts goals by a goal-item-type enum. Recipe goals read the cooked recipes and ingredient goals read available ingredients.

The problem is the vocabulary. These IDs come from a `tutorial_step` enum and a `SCDailyCalendarEventGoalItemTypes` enum that belong only to this screen. The calendar scene is moving its open-scene and key-purchase steps from `TutorialStepID` onto `SCStarChefTutorialsTags.eSCTutDailyCalEvent_2` and `_7`. The chef challenge screen and the event manager are moving to the shared tag and goal enums as well. If the goal screen stays on its private IDs, the daily calendar sequence is defined in two places. Nothing forces those two definitions to agree.

So I will map the three goal-screen steps onto the shared sequence: scene 1 to `eSCTutDailyCalEvent_4`, scene 2 to `_5`, scene 3 to `_6`. They sit between the open-scene step `_2` and the key-purchase step `_7` the calendar scene is moving to. `IsTutorialStepCompleted` and `ShowTutorialStep` get the `(uint)` cast the other screens use. The comparison against `GetCurrentTutorialNumber` casts to `int`, as it does now. For goal types, `SCDailyCalendarGoalType.eDailyCalendarGoalTypeRecipe` replaces the recipe value and `eDailyCalendarGoalTypeFarm` replaces the ingredient value. I could keep the local enums and give them the shared numbers, but that is still two definitions of one thing. Referencing the shared enum directly is what the neighbouring screens do.

The main risk is persisted state. Completed tutorial steps are probably stored by number. If the new tag values differ from the old local enum values, returning players could see the goal tutorial again, with close and reward hidden. Other players could skip it entirely. I need to check that the tag values for `_4` to `_6` match what the tutorial data and any saved progress expect. I also need to confirm `GetCurrentTutorialNumber` reports numbers in the same space, or the completion callback in the contribution path will never fire. Likewise, the goal type stored on each goal must use the `SCDailyCalendarGoalType` numbering. Otherwise a farm goal could be read as a recipe and count the wrong store, or fall through and report zero.

Other places also need a look: the tutorial handler's `DailyCalendarGoalSceneCallback` and wherever the tutorial data defines these steps. Any remaining users of `tutorial_step` or `SCDailyCalendarEventGoalItemTypes` need checking too, so the old enums can eventually go. The event manager's goal status and difficulty values are being moved onto shared enums in the same effort, so goal data should stay consistent end to end.

A test should pin down four things. With step `_4` incomplete, opening the screen shows that step and hides both `mCloseControl` and `mRewardPanel`. With too few items in store, step `_5` is shown; with enough, step `_6` is shown. A contribution while `_6` is the active tutorial restores the controls and calls the handler callback. `GetItemInStoreCount` returns cooked-recipe counts for recipe goals, ingredient counts for farm goals, and zero for any other type or an unknown item ID.